Test helpers that fire an enemy projectile each build the shot by hand: tag, trigger box, renderer, BossProyectil with damage and haki, then fill and position it. The same setup is copied across test classes. Projectile setup should come from the shared scene builders, so tests stay consistent when it changes.

The Shot helper in BossTests2 builds its projectile inline. It creates an "EnemyATK" object, gives it a 0.5 by 0.5 trigger box and a SpriteRenderer, adds BossProyectil, sets damage and hasHaki, calls Scene.Fill, moves it to the target, steps the engine, and returns the component. PlayerTests.Hit carries a near-identical copy. The Scene builders are already being consolidated (the boss body helpers now share EnemyBody), so I want these shots built by the same shared scene code.

I'll call Scene.Spawn with Scene.EnemyShot(damage, 0, haki: haki) at the target's x and y. Shot then fetches BossProyectil with GetComponent after the step and returns it. I pass 0 as the second argument, which is probably speed, so the shot stays where it spawns as before. I still need to check that EnemyShot sets the same tag, box size, trigger flag and haki flag as the old inline setup. The existing haki and damage tests should pass unchanged, and that is the test to rely on.